The audio dialog's Get From CD tests pick up the wrong window when another form is already open, such as a main window shown by the new-cover tests. The helper then closes or answers that form and not the one Get From CD opened, so the tests become unreliable.

Today the GetFromCD helper starts a timer that takes the first form in Application.OpenForms that is not dlg. It then closes that form or passes it to the answer callback. That works only while dlg is the sole form open. The new cover tests show an MDIParent and keep it open for the life of the test. If both test classes run in the same process, that main window or one of its MDI children can count as "the other window". The helper would then close or answer the wrong form, and the dialog Get From CD opened would be left waiting.

What actually matters is that Get From CD opens a modal window. So I select on f.Modal rather than excluding dlg by identity. The same change covers any main window or leftover form. This relies on dlg itself being shown modelessly, which I still need to check in the setup. The existing Get From CD tests should keep passing while the new cover tests' forms are alive.